Folder-scoped sync has a test showing that menu rows are matched to content through the menu item's item id. Tag statistics have no such test. When a sync is limited to certain folders, tag statistics rows should be picked up by finding the content behind each tagged object. Nothing currently checks that the generated change query does this, so a regression could silently drop or over-include tag statistics for a folder. I want that behaviour covered by a test, and I don't want the test file to grow another copy of the same setup.

The existing menu test, FolderSyncOfMenusMatchesTheEntrysItemIdToContent, builds everything inline. It creates a SyncSessionData with a folderids filter, a ScopeTable with two columns, and a ScopeTableCollection. It then constructs a FolderVirtualSyncScopeProvider, takes the single adapter's SelectIncrementalChangesCommand text and checks the join to content. A tag statistics test needs exactly the same scaffolding with a different table, key and column. Copying the block would leave two near-identical setups to keep in step, so I want a small private static helper. It takes the table name, key column, second column, filter name and id, and returns the incremental change query text.

The helper picks the provider from the filter. A "userids" filter gets a UsersVirtualSyncScopeProvider and anything else gets a FolderVirtualSyncScopeProvider, both with the same constructor arguments as today ("10.0", CmsVersion.Cms901). That lets later user-scoped query tests reuse it without another copy. I considered passing the provider in, but then every caller has to repeat the session and scope plumbing, and that plumbing is the part I want to hide. The helper also uses the table name for both the ScopeTable name and the table list given to the provider. The menu test currently passes Tables.MenuTbl.TableName in one place and the literal "menu_tbl" in the other, and a single source of truth avoids that drift.

One edge case needs care. The helper always makes the key a primary BigInt and the second column a non-primary BigInt. The menu test's content_language column is currently an Int marked primary. The menu assertion only looks for the "con.content_id = mi.item_id" join, so the column typing probably doesn't affect it. Still, I should confirm the menu test passes after switching it to the helper rather than assume it does. For tag statistics I use Tables.TagStatisticsTbl.TableName, with "tagid" as the key and "hits" as the other column.

The new test, FolderSyncOfTagStatisticsFindsContentThroughTheTaggedObject, should pin down the join "con.content_id = tgo.objectid" in the folder-filtered change query. That join is what ties a statistics row to folder content through the tagged object. I'm only touching tests. I still need to check that the folder provider's query for tag statistics actually contains that join with those aliases. If it doesn't, the test shows the gap and the provider needs fixing.